The error codes the configurator reports have inconsistent names: some are SCREAMING_SNAKE, some are ERR_NC_ prefixed, some are PascalCase. Consumers matching on these codes can't rely on one scheme. The codes need a single, consistent naming across the project so clients and message lookups line up.

In this service method, a node whose UsedServiceVlanIndices already contain the configured DefaultETreeRootVlanId or DefaultETreeLeafVlanId gets an error, and the scenario returns early. The error raised is NODE_CONTAINS_ETREE_VLAN_INDICES, and both VLAN ids are passed as message arguments. The name is in the old upper-snake style, while the codes elsewhere are moving to descriptive camelCase-ish names such as maximumAmountOfNodesPerLogicalRingReached, connectionNotFound and qosPolicerNotSetForPort. I am renaming this one to ETreeVlanIDsAlreadyInUse, which says what the user did wrong instead of what the node contains. The check, the early return and the two arguments stay as they are. Only the identifier changes.

The NCErrorCode enum member itself has to be renamed. Every other reference needs to follow, and so do any resource or message-text entries keyed by the enum name. I still need to check whether anything serializes these codes by name or by numeric value. If the numeric values are kept, persisted data is unaffected. A test should trigger the case where a node already uses the E-Tree root or leaf VLAN and assert that the new code comes back with both VLAN ids as parameters.